When I drill into an employee's row in the time-log report, the individual time-card list shows that employee's punches from every date. It ignores the report's date range. It should show only the entries between the row's from and to dates, so the detail matches the summary.

Right now GetNextPageTimeCard calls POSDataAccess.GetTimeCardListData. It passes only the employee id (Employee.AdminUserId ?? 0), the page, the page size and the club id. The report row carries Employee.FromDate and Employee.ToDate, but none of that reaches the request, so the paging walks the employee's whole history. I plan to switch to GetFindUserLog, which accepts the admin user id, the club, and a from/to pair. I'll format both dates as "yyyy-MM-dd". That call takes the nullable AdminUserId directly, so the ?? 0 fallback goes away. I should check how GetFindUserLog handles a null id before relying on that.

_totalPages currently starts at 1, which claims there is a page before anything has loaded. I'll start it at 0 and let the response set it, so an empty range doesn't report a phantom page. I still need to check how the paging guard compares CurrentPage with _totalPages. A test should confirm that entries dated outside FromDate–ToDate never appear. It should also confirm that an empty range yields no rows and no further page requests.